The tenant recolouring code on this page stores its new brushes in locals named accentColorUnconvertedCasted and textColorUnconvertedCasted. The names are misleading: they hold already-converted SolidColorBrush objects, not unconverted colours. I want the locals renamed to say what they actually hold, so the next person reading the accent-colour logic is not confused. Behaviour must stay exactly as it is.

When all three nullable colours are present, the block calls ParentWindow.ChangeAccentColor. It then builds a SolidColorBrush from the accent colour, saves the original WindowText brush to WindowTextBackup only if no backup exists yet, and sets WindowText to the new brush. It does the same with the text colour for MenuTextSelected and its backup. The only problem is naming. Each local takes the "Unconverted" name of its source object plus "Casted", when it is really a brush. I'll rename them accentBrush and textBrush, which match their role next to the resource keys they fill.

Both locals are scoped to this if-block. Each is used once, a few lines after it is declared, so the rename stays within these few lines. The cast expressions, the null guard, the Contains checks and the resource keys stay untouched, so the backup-once behaviour is kept. No test should change. The existing behaviour to check is that repeated visits still leave the first-saved brush in each backup key.